On the picture gallery page, tapping the caption text sometimes opens the detail page several times over, and it gets worse after scrolling through the pictures or coming back to the gallery from another page. One tap on the caption should open the detail page exactly once, however often the user scrolls or returns.

Right now `ViewWillAppear` calls `Bind()`, so the handlers are wired again every time the page reappears, for example after returning from the detail page. Inside that binding, probably in the scroll handling, a new `UITapGestureRecognizer` (`tgr1`) that pushes the detail controller is created and added to `txtPicAlt`. Every repeat wiring or scroll stacks another recognizer on the caption, so one tap pushes the detail page once per recognizer.

I'll move the `Bind()` call out of `ViewWillAppear` to the end of the one-time setup, just after `lblPicIndex` shows the first index. `ViewWillAppear` keeps only the content size update. The handler still builds a recognizer on every scroll. Rather than restructure that, I'll keep a `tgrDetail` field and attach a recognizer only while it is null. The caption then gets exactly one, put on at the first scroll. A test should scroll back to the first picture, tap `txtPicAlt`, go back, and check that exactly one detail page was pushed.